Several test suites each build the resource config for Resource by hand: the same tab-separated header string, the same WriteBundle path, then Resource.Instance.Init. That copying is fragile and noisy. The tests should share one common way to pack a config and initialise Resource.

Right now the battle environment setup writes a "resourceconfig" bundle under streamingAssets/AssetBundle itself. It hand-assembles a "-1" version line, the int/string type row and the id/ABName/Type/CRC/Size/Res/Dependent header. Then it adds one row for battle_units, with type 0 and the joined asset paths, and calls Resource.Instance.Init. ObjUtil, UIHelper and MapData tests repeat this, two of them through their own Head constant. ResourceTests already has Row, Config and a private Init that do the job properly, so I'll move those into TestEnv rather than write a fourth copy.

In this file the setup becomes one call to TestEnv.InitResources(TestEnv.Config(1, TestEnv.Row(0, "battle_units", ResType.Other, ...))). Config prepends "-" to the version, so 1 gives the same "-1" line as before. Row writes (int)eType where "0" was written literally, so I need to confirm ResType.Other is 0. Otherwise the bundle's Type column changes. One other difference: Row leaves the Dependent column empty as before, but there is no trailing newline now. I expect the config parser to accept that. The existing battle tests passing unchanged is the check that the config is still equivalent.